When an audit row's Action text has only one dash after the first segment (for example "Admin - Reports"), building the grid header crashes because the code assumes a second dash. Such rows should instead use the trimmed text after the first dash as the header, so the view loads.

Right now the header is taken from dataRow["Action"]. I take the remainder after the first dash and compute len as the index of the next dash in that remainder, minus one. For "Admin - System Setup - Edit" that gives 13, and Substring(1, 13) trimmed is "System Setup", which then picks the special last-dash branch. When the remainder has no further dash, IndexOf returns -1 and len becomes -2. Substring(1, -2) throws, so a one-dash action brings down the whole loop over the rows.

I'll check len before any Substring call. If it is negative, the header is the whole remainder, trimmed. I could instead wrap the work in a try/catch, or rewrite the parsing with Split. A guard is the smallest change, though, and it leaves the existing System Setup and two-dash paths exactly as they are. I'll also update the comment above it, since it currently documents the throw.

Tests should cover three cases. "Admin - Reports" should give "Reports". The System Setup case should still give "System Setup - Users". An ordinary two-dash action should still give its second segment.